The same "lerp a float over time, one value per frame, ending on the target" loop is written out separately for the master audio level, for per-handle fades in SimpleAudioManager, and in FadeUtils. Keep one shared behaviour so fixes land everywhere, without changing how master fades cancel or start.

Today FadeLevel in AudioUtils is an iterator, so its body does not start running until the first step. That is when it bumps fadeNumber to take its number and reads the start level from `from ?? fadeLevel`. It then lerps fadeLevel toward `to`, breaks out as soon as a newer fade has taken a higher number, and yields only while t is below 1. SimpleAudioManager.FadeHandle and the private FadeUtils.Fade repeat the same loop, minus the cancellation. I'll make FadeUtils.Fade internal and give it an optional cancel predicate, checked before each set. FadeHandle then becomes a plain call with a setter that also calls Apply.

For the master level, I wrap Fade rather than return it directly. The iterator body must still run lazily, so the number is taken and the start is read together at the first step, not when the fade is created. I'll add a comment saying so. Tests should pin down four things: an older fade writes nothing once a newer one has stepped, the start is read at the first step, the last value set is exactly the target, and Apply runs on every handle step. Other callers of FadeUtils.Fade probably still need a look.